The helpers that write a Revit parameter value report success even when Revit refuses the write. A read-only parameter, a storage-type mismatch, or any other case where the parameter's Set call quietly declines the value still makes the method return true. Callers then go ahead as if the value had been stored, and the model ends up out of step with what the tool believes it wrote. Both overloads, the one taking a BuiltInParameter and the other one, should return true only when the value was actually applied.

Right now each overload checks the runtime type of objParametetValue. For a double, ElementId, int or string (and also an Enum in the BuiltInParameter overload), it calls para.Set with the matching type, drops whatever Set returns, and then returns true without condition. Any other type returns false before a write is tried, and exceptions fall through to a catch that returns false. The cause is that Parameter.Set in the Revit API signals refusal through a boolean return value, not by throwing. A failed write the API declines therefore looks exactly like a successful one to callers.

I'll keep a local bSet that starts at false, assign it from each Set call, and return it where the hard-coded true is now. The other route would be checking para.IsReadOnly or StorageType up front. That duplicates rules Revit already applies, and it would still miss other reasons Set can decline, so trusting Set's own result is both simpler and more complete. The type dispatch, the early false for unsupported types, and the catch stay exactly as they are. The existing comment about the enum cast does not fully hold: an enum boxed under its own type unboxes to int when its underlying type is int, and only enums with another underlying type throw on the int unbox and land in the catch. Anything that relied on the unconditional true will now see false for declined writes, so callers that ignore the result behave the same.

A test should check that both overloads return false when Set declines, for example on a read-only parameter or a string written into a double parameter. It should also check that they still return true on a valid write, still return false for unsupported types, and that a boxed int-based enum still goes through the int cast to Set.